When the waste-disposal server fails while a map is opening, the containers the app already had disappear: the location map in a new report and the drop-off map both come up empty. A failed call should keep and show the last good list instead.

Today GetRemoteWasteDisposalsAsync catches every exception and returns an empty list, so a failing call looks like a valid answer. The observable feeding the map then probably caches that empty list over the last good one, and Items ends up empty. The other view model that loads the same data does the same thing, so one failure can also wipe out containers that the report map cached for the drop-off map. I will rethrow in the catch block so the error reaches the subscription and the cached list is not replaced. The offline branch keeps returning an empty list, and I am leaving it alone here.

Once errors propagate, the subscription needs an onError handler. Without one the map would stay in its loading state, and an unhandled error could tear the app down. On the main thread the handler resets IsLoading and recomputes HasData from Items. In this view model it also sends "WasteDisposalsUpdated", just as the success path does, so listeners still refresh. I am making the matching change in the other view model. Tests should stop the server and then reopen the location map, and also open the drop-off map after the report map has cached its data. Both maps should still show the cached containers.